The static setup code for the application's product and about information calls a series of small helper classes whose names say nothing about what they do, such as Holder0342, SharedInstanceHolder025, Holder0802, Talon and DeviceMonitor. Some names actively mislead: BrushCache stores a plain string, and SchemaValidator builds a Uri. Anyone reading how the version, company details, titles or license-type menu items are filled in has to open every helper to find out. I want every helper named for what it actually does, with behaviour left exactly as it is, so this code can be read and maintained.

The static initialisation reads values from StringResources and ResourceData and passes them through one-method helper classes. The version comes from AssemblySource, then SharedInstanceHolder025 to get the AssemblyName, then Holder0342 to get the Version, then VersionText. The last block passes a parsed geometry and five strings to Holder0802, SelfInstanceHolder048, Holder102, BrushCache, Holder1302 and SettingHolder. CreateLicenseType builds a MenuItem and sets six properties through Holder137, Holder007, Holder0902, Talon, DeviceMonitor and Holder0452. The last of these always gets string 8081, whatever the arguments. The logic is fine. The problem is only that the names hide what each call is for.

I am renaming each helper for its effect. The version chain becomes AssemblyNameGetter and VersionGetter. The final block becomes IconPathSetter, CompanySetter, CompanyUrlSetter, CompanyFaqUrlSetter, TitleSetter and ShortTitleSetter. The menu item calls become MenuItemNameSetter, MenuItemGroupSetter, MenuItemNumberSetter, MenuItemCategorySetter, MenuItemPeriodSetter and MenuItemCurrencySetter. I could inline the helpers and set properties directly, but that changes structure in many places at once, and other code probably depends on the helper shape. Renaming keeps every call site and every call order the same, including the rule that these setters run last, after all paths are in place.

The tricky case is name reuse. The old UriFactory actually builds a ProcessStartInfo and becomes StartInfoFactory. The class that really builds a Uri, the old SchemaValidator, then takes the name UriFactory. Any caller I miss would not compile: it would name a class that no longer exists, or fail on a signature mismatch. So I have to find every reference to UriFactory and SchemaValidator across the project, not just in this file. The same goes for the other renamed helpers, such as Zinnia, Isle and Holder029 in the about-control code. Their callers in other files still need a look and an update.

There is no behaviour to add, so tests should confirm that nothing moved. The version string, company fields, titles and the license-type menu items should hold the same values as before. A CreateLicenseType item should carry the given name, group, number, category and period, plus the fixed string 8081. The project also has to build cleanly with no stray references to the old names.